The toolbox-talk browsing view model is harder to read than it should be, and some of its comments are misleading. The list that fills Sources is named as if it held categories when it holds industries. Employee-group selection flags are built with ad hoc `1.ToString()` and `0.ToString()` calls. The PDF download helper copies its path into a needless local and calls the PDF bytes a "photo". The comments on the current search terms promise back-button behaviour that should not be documented there. I want these cleaned up so the code says what it does, with no change in behaviour.

The method that fills Sources asks TryToGetIndustriesFromDataProvider for data but stores the result in a local called `categories`. That is confusing next to LoadCategories, so I'll rename it to `industries`. In the employee-group loader, the first group is forced to selected with `1.ToString()`, and IsChecked is computed as `x.Selected != 0.ToString()`. The edit view model already compares Selected against a literal "1", and related view models have 250 and 100000 written inline. I'd rather name these values once in the shared Constants class and use Constants.One and Constants.Zero here. Those constants must be exactly "1" and "0", or the default selection and checkbox state would silently change. I'm deliberately keeping this loader's "anything other than zero is checked" rule separate from the edit screen's "exactly one" rule. They differ today, and unifying them would change behaviour. That is outside this cleanup.

The comment on `_CurrentSearchTerms` says OnBackButton uses the field to choose where to return. The comment in Search also mentions the back-button path. I'll narrow both to what the field is plainly for: it is passed to GetToolBoxTalks and stays empty while browsing by source and category. I still need to look at how OnBackButton decides its target before claiming anything about it. In the PDF helper, `localPath` only aliases `localPdfPath`, so I'll drop it and rename `photo` to `pdfBytes`. The call still goes through DataProvider.GetPhotoBytes, and the empty catch stays as it is.

Nothing here should change observable behaviour. A test should pin three things. The first employee group ends up with Selected equal to "1" and is checked. A group whose Selected is "0" is unchecked. Sources receives exactly the industries returned, and is left alone when already populated or when the call returns null or an empty list.